Several local variables and one field in the CCURE 9000 REST data manager have names that are misleading or unclear. One holds a class name but is called fb. One is a misspelled photData. One field is an int but carries the string prefix m_s. In badge mapping, the cardholder-disabled flag is called bDis. These names slow down anyone reading the event-notification, photo-retrieval, journal-window and badge code, and they invite mistakes. The names should say what each value is and follow the project's Hungarian prefixes. Behaviour, log text and settings keys must stay exactly the same.

The software-event notification handler parses eventData.dsoString and stores the short class name in a variable called fb. For non-journal events that is the last dot-separated part of obj.ClassType, and for journal events it is the fixed label "Journal". The value is used only in the two RaiseLoggedEvent messages about inserting into the message queue. The photo lookup stores the result of ApiGenerator.ObjectCollector("Images", 1, ...) in photData. The journal start-time logic reads m_sHoursForJournal, an int field filled by int.Parse of the "journal_hours" setting. Its s prefix suggests a string, which is wrong. In badge mapping, bDis records whether the cardholder is disabled, and it decides whether badData.invalid becomes "Disabled".

Nothing is broken at runtime. The problem is readability and the naming conventions used elsewhere in the class, such as m_b for bools and s for strings. My plan is a straight rename: fb becomes sClassName, photData becomes photoData, m_sHoursForJournal becomes m_iHoursForJournal, and bDis becomes bCardholderDisabled. I considered going further, for example pulling the class-name extraction into a helper or changing the field's type. Both would change structure for no gain, so the logic stays as it is.

The field is declared and assigned in one file and read in another. That makes it a partial class, so the declaration, the assignment from journal_hours and the read in the journal window must all change together or the build breaks. I also need to search the whole project for any remaining m_sHoursForJournal reference, probably in other partial files. Reflection or serialization by field name seems unlikely for a private field, but I'll check. The settings key "journal_hours", the log strings, the filter text and the "Disabled" marker all keep their exact values. The comparison m_iHoursForJournal > 0 and the AddHours(-value) call keep their meaning.

Because this is a pure rename, the main check is that the project compiles. Beyond that, it is worth pinning down that a positive journal_hours still moves the sync start back by that many hours from UtcNow. A value of zero should still fall through to last_activity_sync. A badge whose in-batch cardholder is inactive should still be marked "Disabled", and the queued-event log message should still read "Software Event Inserted for: <ClassName>".